Three things go wrong in the image editor pane. A text watermark set to bold, underlined and struck out does not come back with all of those styles after the project is saved and reopened. An image watermark whose picture is then pointed at a file that no longer exists should keep drawing without failing, and draw nothing. When a path is deleted from the main window while a different path is selected in the pane's path list, the list should drop the deleted path, not the selected one. Each breaks a project the user is editing.

I start from what the user sees. For text marks, I put a mark on the canvas with the "Sample" text box, give its Font Bold, Underline and Strikeout together, and save and reopen through TestProjects.SaveAndReopen. The reopened mark must keep exactly that combined FontStyle. Saving or loading probably keeps only part of the style flags, or writes a single style instead of the combination. I need to check how the font is written and read back. The fix has to carry the whole flag set both ways, and the existing checks on the text and on _uiMarkEdit must still pass.

For ImageWatermark, I first give ImagePath a real 8×8 PNG. I then set it to a path that does not exist. The setter still throws FileNotFoundException, and I keep that behaviour. After the failure, Draw on a Graphics must return without error. Probably the setter lets go of the old picture before the load fails, leaving a mark that holds a disposed or half-set image. The picture must end up in a clean "no image" state, so that Draw skips it, rather than holding on to something unusable.

For paths, pressing OnSimplePathBtnClick four times starts and ends two paths, so _uiPathList holds two items, each tagged with its IImageEffect. The main window's Delete key takes effect through project.ImageEffects. So the pane probably reacts to that collection changing by removing the selected list item, or one found by index, instead of the item whose Tag is the removed effect. I select the second item, remove the first effect, and expect only the entry labelled "Path 1" to remain. Matching on the Tag handles any selection, including none. I add System.Linq for the Cast/Select over the items.